In a video pane's title strip, the speed label (such as "2X") and the "LIVE" label come up blank. This happens when the notification console shows a camera as live or as playing back at a given speed. The labels are switched on and their text is set, but no text appears. Operators need to see at a glance which pane is live and how fast playback runs.

Both labels are fixed-size designer labels using Tahoma 8.25pt, top-right aligned, and placed at y = 2 in the strip. labelSpeed is 34×13 and labelLive is 49×13. The text is set correctly, so the fault is probably in drawing. A single line of Tahoma 8.25pt probably needs about 14 pixels of height at normal DPI. With only 13 pixels the label likely has no room for even one full line, and nothing gets drawn. The fix I'd try is giving both labels a height of 14 and leaving their width, location, font and alignment alone, so their right-aligned position in the strip stays the same. Turning on AutoSize or shrinking the font would also work, but either could move the text or change how it looks next to the other title text. I still need to check that a 14-pixel label starting at y = 2 fits inside the strip's height.

A test should set up the split window the way the notification console does: LIVE on one pane, and speed "2X" shown on another. It should check that the speed label's text is "2X". It should also render each label to a bitmap and assert that it contains dark text pixels against the silver background.